RefreshOutputAvailability keeps a local `message` string that is built up but, as far as this method goes, never used. It should go, so the method only does what it actually does: enable or disable the simulated encoder output controls and set their checked state, without unused leftover code.

In RefreshOutputAvailability I declare `message` as String.Empty. I only assign it in the branch that turns off EncoderSimulationOutputOnEnabledState and EncoderSimulationOutputOnCheckedState, where it gets Resources.EncoderAvailability_UnavailableWithSource. Nothing in the parts of the method I'm touching reads it afterwards. I still need to check the rest of the method to confirm it isn't passed on somewhere. If it really isn't read, it's dead state, and it suggests a user-facing notice that never appears.

I'll delete the declaration and the assignment. I won't wire the message up to a new property, because nothing asks for that text to be shown, and adding UI would change behaviour. The logic comparing driveEncoderType with the SimulationModeParameter stays as it is, and so do both state flags. After the change I should search for other uses of EncoderAvailability_UnavailableWithSource; if none are left, the resource entry can probably go too. A test should check that the enabled and checked flags still end up false in the incompatible case.